Some local names in the package reader don't say what they hold. In the child-listing code, `node` is an array of many node indices, and `map` is a lookup by name. In `Stamp`, `file` is really a byte offset to an 80-byte file record. These names mislead whoever reads or changes the index code. Rename them so they match their contents. Behaviour and the stamp strings must stay exactly the same.

When a directory's children are first looked up, the code bounds-checks `first` and `count` against the table. It then reads `count` uint entries from `kidsAt + 4L * first` into an array called `node`. It builds an ordinal dictionary called `map`, keyed by `NodeName`, and skips any entry that is not below `dirCount + fileCount`. Finally it caches that dictionary in `children[dir]` and returns it. The singular `node` hides that this is a whole list, and `map` says nothing about the key. I'll call them `nodes` and `byName`. In `Stamp`, `file` is `filesAt + 80L * fileIndex`, which is an offset into the index and not a file or a path. `record` says that, and it makes the reads at +16 and +8 read as fields of that record. Other files are getting the same kind of cleanup.

I'm only renaming, not restructuring. The validation, the `TryAdd` that keeps the first of any duplicate names, the cache write and the exact stamp format all stay as they are. Nothing outside these methods refers to these locals. The existing tests should still pass unchanged. Any test that compares stamp strings or child lookups should produce identical output.